The link node runtime, and several neighbouring node and routing classes, reach the run context and model context through calls whose names are single letters or otherwise unclear. Reading the current simulation time, renting calendar events from the pool, scheduling or unscheduling them, checking whether work must be deferred, acquiring pooled token run spaces, converting values to display units and looking up interface processes all look alike. That makes the scheduling and statistics logic hard to review and easy to misuse. I want these call sites to use descriptive names that say what each call does, with simulation behaviour left exactly as it is.

The link node calls `GetModelContext().d()` wherever it needs the current time. That covers the time-weighted traveler statistics in `UpdateLogResourceUsage`, `IncrementArea`, `DecrementArea` and the warm-up reset, and also the rank values passed to `InsertItemWithRank` and `Insert`. Events come from `GetRunContext().Z().A()` or `GetModelContext().a().A()`. They are placed on the calendar with `A(evt)`, `D(evt)` or `e(evt)` and taken off with `F(evt)`. Deferral is decided by `s()`. Pooled run spaces come from `an().A(...)`, and interface processes come from `definition.A(...)`. The comments nearby explain the intent, but the calls do not, so a reader cannot tell `A(evt)` from `D(evt)` without looking at the target.

The run context and model context already expose these operations under readable names. I will switch every call site to them: `CurrentHours()`, `GetEventPool().Rent()` and `Pool().Rent()`, `Schedule`, `ScheduleNormalNow`, `EnqueueReady`, `Unschedule`, `GetTokenRunSpacePool().Acquire`, `ScaleToDisplayUnits`, `GetDisplayUnitName` and `GetInterfaceProcess`. The file also needs a `using DataTable2;` directive, probably because some of these members or the types they return live in that namespace. I am not wrapping the cryptic calls in private helpers inside this class. That would only help this one file, and the same calls appear in the transfer node, the transporter station code and the routing resource allocation. Those files need the same treatment in the same pass so nothing still uses the old spelling.

The `s()` check is the one place where the form changes and not just the name. It becomes a comparison, `GetDispatchMode() == Constraints.Calendar.DispatchMode.Deferred`, in both `BeginTransfer` and the continue-on-arrival path. I still need to confirm that `s()` was true in exactly the `Deferred` mode. If some other mode also meant "defer", an equality test would quietly run the transfer inline where it used to be queued. The choice between the three scheduling calls also has to stay as it is now:
- The redirect wait uses `Schedule` at the release time it computed, and it still requires `releaseTime > 0d` and `releaseTime >= CurrentHours()`.
- The deferred transfer and continue events get priority set to the current time and go through `EnqueueReady`.
- The movement hold event uses `ScheduleNormalNow`, and only when the hold count goes from zero and the event is not already scheduled. `Unschedule` runs only when the count returns to zero and the event is pending.

The error messages for invalid movement rate and invalid cell size format the value in display units and add the unit name, using `UnitType` 2 for the movement rate and 3 for the cell size. Whatever these calls are named, the resource strings must receive the same arguments in the same order. Otherwise the reported text would change.

The statistics code depends on every time read returning the same value as before. `UpdateLogResourceUsage` compares `timeNow == statisticsStartTime` to avoid dividing by zero. The weighted area adds the current count multiplied by the time elapsed since `lastTravelerCountChangeTime`. If the new time accessor used a different unit or rounding from `d()`, the comparison and the averages would drift, so I need to confirm they are identical.

A test should run a model that has deferred dispatch, redirect waits and movement holds, and compare it with the current behaviour. It should check the event order and the scheduled times, traveler statistics such as average, minimum and maximum count across a warm-up reset, queue ranking order, and the exact text of the invalid-value error messages. The link interface processes (OnEntered, OnExited, OnReachedEnd, OnCollided, OnCollisionCleared, OnTrailingEdgeEntered, OnTurnedAround) should still resolve to the same step sequences.